Matching security detail rows to the first main input row by PROCESS_ID breaks when the ID is not purely numeric, for example when it has letters, leading zeros, or an apostrophe. Security rows should match whenever the PROCESS_ID value is identical, whatever its form.

Today the filter passed to Select on INPUT_SECURITY_DETAILS glues the raw PROCESS_ID from the first INPUT_MAIN row into the expression without quotes. The expression parser reads it as a number. So an ID like "P001" is taken as a column name or fails to parse. "0012" loses its leading zeros. An empty value leaves the expression malformed. Any of these either throws or finds no rows, and then the method returns FAILED even though matching security rows exist. That is the cause.

I want to quote the value so it is compared as a string, and double any embedded single quotes so an apostrophe in the ID cannot end the literal early. I am not converting to a number, because IDs may be alphanumeric. If the column is typed as an integer, the string literal should probably still be converted for comparison, but I will check the schema.

Tests should cover:
- an alphanumeric ID
- a zero-padded ID
- an ID containing an apostrophe, which should still match its security rows
- an ID with no matching security rows, which should still return FAILED